Automatic room charging misbehaves when several hotels share the service. When rescheduling a stay, including after a rollback, the order, its room standard, hour-room plan and special plan are looked up by code alone. A code used by two hotels can pick up the wrong hotel's record, and replacing jobs can delete another hotel's jobs. After a rollback, type 4 stays get no next charge. Converting to a normal standard ignores the previous type when adjusting Days. A hand-set price can crash or be lost when no room price row exists. Each should work per hotel.

AlterJob and AddJobAfterRoolBack reload the order with SearchUOrder using only OrderNo. They then resolve the standard through SearchHStandard by StandardCode, SearchRHourRoom by ZCode, or SearchRSpecialRoom by PlanCode, and take FirstOrDefault each time. Order numbers and plan codes are only unique within a hotel, so with several hotels FirstOrDefault can return another hotel's order or plan. The next charge time then comes from the wrong TimeLength, FullPriceTime, OutTime or OreThanIn. The fix is to pass Hotelcode from the incoming order into the order search, and order.Hotelcode into every standard search. Lookups elsewhere, such as the room price search, already filter on HotelCode, so this follows the existing pattern. I also update the AlterJob summary, which says the reload uses OrderNo alone.

AddJobAfterRoolBack handles types 1 to 3, and its summary says type 4 schedules nothing. AlterJob already schedules type 4 through CreateNextJob with SetEndTime_Noraml on nextTime minus one day. A rolled-back type 4 stay should get its next charge the same way instead of being left with no job, so I add that case and correct the summary.

The three methods that save the order and then replace its jobs call the local DelJob(orderNo). The comment there says it reloads the order by number, which has the same cross-hotel problem. Each of these methods already has hotelCode in scope, so I call QuartzBusiness.GetInstance().DelJob(orderNo, hotelCode) directly and avoid the reload. I still need to check that this overload deletes exactly the job keys AddJob creates for that hotel. The local DelJob may have other callers, so I leave it in place.

In the method that converts a stay to a normal standard, the code checks order.StandardType only after AlterNormalStandardUpdateOrder has set it to 1. The existing comment admits this, and it means the type 3 branch, which adds a day, and the type 2 branch, which sets Days to 1, can never run. I store StandardType in a local before the call and branch on that value. Moving the checks ahead of the call would also work, but AlterNormalStandardUpdateOrder may set Days itself, and the adjustment should still be applied after it.

For pricing, the room price is searched by code and HotelCode. When IsHandPrice is 1 or 2, order.Price is written into roomPrice without a null check, so a missing row throws. The code further down then builds a fallback from the room with AddTopMoney set to room.IndividualPrice, and that fallback never gets the hand price. I add the null check to the first write and apply the same hand-price rule after the fallback is built, so a manual price reaches the client either way. I still need to confirm that the fallback is only built when roomPrice is null.

Tests should cover these cases. Two hotels share an order number and a standard code, and AlterJob and the rollback path each schedule from their own hotel's plan. A rollback of a type 4 order creates a job. A type 3 stay converted to normal ends with Days one higher, and a type 2 stay ends with Days equal to 1. An order with IsHandPrice 1 and no room price row returns order.Price without throwing. Replacing jobs in one hotel leaves jobs for the same order number in another hotel untouched.